The demo program only drops a bare rigidbody box onto a floor and prints its height for a few seconds. None of the game's own systems run: no controller, no Rewired input, no state machine, no jump, no ground check, no flags. So the demo proves nothing about how a player behaves in a real room. I want it to build the player the way a scene's prefab does, drive it with scripted input (run, jump, then pick up a speed-boost flag), and print readable, time-stamped events. That makes it a quick check that the stack works end to end.

Today Main resets the engine loop and creates a floor with a 40×1 BoxCollider2D. It adds a "Player" object with a Rigidbody2D and a unit box collider, schedules one MagicUtility.RunAfter message at 0.7 s, and steps until three seconds have passed, printing position and vertical velocity every half second. That covers default physics and the delayed-call helper. It says nothing about MagicCustomController, GroundControllerMovementClassic, the jump handler, GroundCheck or flag-driven data swaps, and those are what the room scenes actually use.

To exercise them, I need what a scene and the project's assets normally supply. That means named layers (Ground, Player, Enemy), a registered GameplayHandler resource, Rewired actions and a Player0, and a managers object carrying GlobalFlagsHandler, RegisterControllerHandler and TimeManager. It also needs a ClassicPlayerCamera. Its root stays inactive while I wire its camera fields, so its setup runs with them in place. GameplayHandler and GenericInputHandler are abstract, and ClassicJumpHandler wants input ids. So the demo needs small concrete subclasses: a gameplay handler returning Time.time, an input handler that reads the horizontal axis from Rewired and answers button queries through IsRewiredActionConditionRespected, an InputBuffer subclass, and a jump handler mapping jump to action 1 and horizontal to action 0. A NormalMovementState feeds the horizontal axis to NormalMovement and runs the jump checks each fixed update.

The main difficulty is references. In the editor, each behavior's LinkAllDependencies fills its fields while the prefab asset is active. I build the player inactive so nothing initialises half-wired, and in an inactive tree the searches without includeInactive find nothing. I could call LinkAllDependencies and activate early, but that would start behaviors before their data is set. Instead I fill every null public field whose type is a MagicBehavior, Rigidbody2D or Animator with the first matching component in the tree, searching with includeInactive. That mimics what the inspector would hold. Then I call GetAllMagicBehaviours before activating.

Some details matter. The body's gravityScale is 0 because GenericGravityHandler applies its own customGravity of 12. The ground check's layer mask must be 1 << Ground, or the player never lands. The feet trigger lives on its own child with a OneWayColliderHandler. The jump data has empty sub-behavior and action arrays rather than null. Movement data sets the speed handle default to 5, with a boots flag couple at 8 and max speeds of 20, so adding the flag should visibly change the speed. The flag is added when |t − 2| < 0.01 with FrameTime 0.02. That should hit one frame, but float accumulation in Time.time could make it miss or, less likely, hit twice, so I'll check the output. The horizontal input is held from 0.5 s to 2.5 s, and jump is pressed in the 1.2–1.3 s window.

Output goes through one Log helper that prefixes the time. It reports ground enter and leave through GroundCheck events, jump start and end by watching IsJumping, and the flag swap with the resulting speedX and data name. Every 25 frames it prints position, velocity and grounded state. The run goes to four seconds instead of three so the player has time to settle after the jump. The RunAfter demo and the MagicUtility import go away.

No assertions live in the program itself. The accompanying tests cover state machine transitions, held states and forced changes, which the demo's state setup relies on. When I run the demo, I should see the player land, start moving at 0.5 s, jump near 1.2 s with jumps left reported, and report a speedX of 8 from PlayerMoveWithBoots after the flag at 2 s.